The popup manager's overlay canvas is created once and then stays active for good, even when no popup is showing. Because of that, other overlays can get placed on it or be blocked by it. The canvas should be present only while one of its popups is actually displayed.

Right now EnsurePopupCanvas returns early once popupCanvas exists, and nothing ever deactivates that canvas. After the first popup, the canvas stays active indefinitely. Other code that looks for an active overlay canvas can probably pick this one up, so unrelated overlays end up on it. The fix is to tie the canvas's active state to whether any child of PopupSafeArea is active. A LateUpdate that ORs activeSelf across those children is simple and catches every way a popup hides, including paths that bypass the manager. EnsurePopupCanvas then has to reactivate an existing canvas before a popup is shown on it, because LateUpdate may have turned it off.

When popupCanvas is null, LateUpdate returns early. With an empty safe area, the canvas goes inactive. I still need to check that PopupSafeArea is never null whenever popupCanvas is non-null. The fade overlay gets the same treatment: it is active only for the length of a fade. Tests should check three things. The canvas is inactive a frame after the last popup hides. It stays active while at least one popup shows. Showing a popup after the canvas is deactivated makes it visible again.